Bug dates in the artifact list come out wrong. Their times are thirteen hours later than the server's timestamps, before any time-zone shift is applied. Artifact dates should be read as seconds since 1970-01-01 midnight and shown in local time, the same way message dates are handled.

When the bugs array is built, the code uses 1970-01-01 13:00 as its epoch, calls ToLocalTime on it, and offsets artifact dates from that result. So an open_date of 0 shows as 13:00 on that day plus the local UTC offset, which puts every bug date thirteen hours late. The comment above the code describes this as intended, but an epoch at 13:00 has no basis in a seconds-since-1970 timestamp. getMessages is described as doing the conversion from plain 1970-01-01, so the two views probably disagree about the same kind of timestamp.

The fix is to build the epoch at midnight and keep the rest of the conversion as it is. That includes the ToLocalTime call and the later offsets, which I should check still add seconds to localDate the same way getMessages does. I'll also rewrite the comment so it no longer presents the 13:00 offset as correct. A test should pin open_date 0 to midnight of 1970-01-01 shifted by the local offset, and should confirm that a nonzero date matches what getMessages produces.